PatchDataBase is hard to read. The statement that creates the acoustician table sits in a variable named only "temp". The two statements that add the AC3 memo columns to the Audio table sit in variables whose names say the opposite of what they do: SQLDataRightAC3 holds the statement that adds DataLeftAC3, and the other holds the one for DataRightAC3. A comment exists only to warn about this. The LeftFeModeP1 statement is also in a misspelled variable. The names should match the SQL they hold, so the upgrade steps can be read and extended without tripping over them. The schema changes applied to the database must stay the same.

At the moment PatchDataBase builds a set of SQL strings and runs each one through MyDBISAMDb.ExecuteCommand. Every call is wrapped in its own try with an empty catch, so a statement that fails is skipped silently, for example when a column already exists. The first string, a CREATE TABLE IF NOT EXISTS for "acoustician", is stored in a variable called temp. The next two are crossed. SQLDataRightAC3 holds "ADD DataLeftAC3 Memo" and SQLDataLeftAC3 holds "ADD DataRightAC3 Memo", and a comment above them explains the inversion. The FeMode statement for the left side P1 is stored in SQLLefttFeModeP1 with a doubled t.

None of this is a runtime bug. Both AC3 columns get added either way, and the comment says so. The cost is for the reader: anyone who adds another column or checks which upgrade ran has to notice the crossed names and trust the comment. The fix is to make each variable name describe its SQL. I rename temp to SQLAcoustician, which matches the SQL prefix convention the other variables use. I give SQLDataLeftAC3 and SQLDataRightAC3 the statements their names promise. I correct SQLLefttFeModeP1 to SQLLeftFeModeP1. Once the names are honest, the warning comment has nothing left to warn about, so I delete it.

Another fix the code suggests is to swap only the names and leave the execution order alone. That would keep DataLeftAC3 being added before DataRightAC3, as it is now, and it is what I am doing. The calls then read SQLDataLeftAC3 followed by SQLDataRightAC3, in natural left-then-right order, and the statement strings run in the same sequence as before. The other route would be to edit only the SQL text, but that would move the right column ahead of the left and change which column is added first for no gain. The empty catches stay as they are, because they are how this patching tolerates statements that were already applied, and changing that is outside this cleanup.

The only places to touch are the declarations and the matching ExecuteCommand calls in the same method. The risk is a rename that reaches the declaration but not the call site. For the FeMode variable the compiler catches that. For the AC3 pair it does not, because both old names are still valid identifiers, so I have to check by eye that each call now passes the variable holding its own column. Related files are getting the same kind of treatment, with names like buffer2 and level2 replaced by descriptive ones, so this fits the general tidy-up.

A test should run PatchDataBase against a database without these columns and confirm that Audio gains both DataLeftAC3 and DataRightAC3. It should also confirm that the Sessions columns, including LeftFeModeP1, exist, and that the acoustician table is created. Running it a second time should still finish without throwing, since the per-statement catches absorb statements that were already applied.